When the plugin info parser builds a VMS connection info object, the thumbnail limit comes out as 0 and thumbnail fetching is off. That differs from the constructors, which default to 9999 and fetching on. Parsed connections should get the same thumbnail defaults as constructed ones.

The parser creates VMSConnectionInfo with an object initializer, not a constructor. The constructors set MaxThumbnails to 9999, NameFilterString to an empty string and FetchThumbnails to true, but the initializer skips them. So MaxThumbnails stays 0 and FetchThumbnails stays false, and any consumer that honours these probably fetches no thumbnails. I could switch the parser to a constructor, but that means matching one of its overloads to the parsed fields. Instead I'll set MaxThumbnails = 9999 and FetchThumbnails = true explicitly in the initializer, next to the other assignments. NameFilterString, IsMiraTia and WorkMode keep their default values as before.

The comment above the initializer has to say which fields now get the constructor defaults. The comment in the constructor also needs updating: it should only say that WorkMode stays 0 unless it is set. The parser test should assert MaxThumbnails equals 9999u and FetchThumbnails is true, so the two defaults can't drift apart again.